Several query helpers in the order business layer hold a result in a temporary local only to return it on the next line. Some also predeclare a variable as null and assign it later. This adds noise without meaning. The helpers should return their query results directly, behave exactly as now, and read more cleanly.

In this file, GetCanRepairSelfBySerialNumber declares model as null, runs the Where/FirstOrDefault over GetCanRepairSelfToTable, assigns the result to model and returns it. GetNotSendCustomerCount and the count at the end of the 901-filtered method each store Count() in c before returning it. None of these locals is used again, so they only add lines. I plan to return each expression directly. The filter on SerialNumber and on NextStateId or StateId being RepairSelf stays as it is. So does the null-or-false RepairCheckState filter. The comments that say the first match is not necessarily the newest and that the count always uses the 901 filter also stay, since their behaviour is unchanged.

I am not touching the queries themselves, so when each query runs and what it returns should stay exactly the same. Sibling helpers in the same layer follow the same pattern, so I am tidying them in the same pass. That includes renaming vague locals like tmpList, r and help to query, page and db. Existing tests should still cover the same paths: a null result when nothing matches, and counts that match the filtered lists.